Renting or buying a skin in the skin shop does not reliably stick. The remaining-games count (or the "owned" marker after buying) is saved under the skin's position in the shop list, not under the skin's own id. When the two differ, as with the Ghost skin, the count is lost or credited to another skin after a restart. The shop should save use counts under the skin's id. Skin sound preloading should also be keyed the way the sound manager expects, so the right sounds load.

In this shop code, `activeSkinId_` is the index used to pick an entry from `gameCubeSkinConfig_.skins`, and `cubeSkin.id_` is the id that entry carries. Today the two are used the other way round. `PreloadSkinSounds` gets `cubeSkin.id_`, while `GameSave.SetSkinUseNumber` gets `activeSkinId_`, both in the buy branch (where `useAmount_` becomes -1) and in the rent branch (where `rentNumber` is added). Whenever a skin's list position does not match its id, the saved count lands under the wrong skin. The in-memory `useAmount_` still looks right, which is why the shop screen can show "3 games left" while the saved data is wrong.

The fix is to swap the arguments at those four calls. Persistence is keyed by the skin's own id, so both `SetSkinUseNumber` calls take `cubeSkin.id_`. `PreloadSkinSounds` probably indexes sound data by list position, so it takes `activeSkinId_`. That belongs in the same change so sound loading follows one consistent rule. I am not turning `activeSkinId_` into an id everywhere, because it indexes the skins list directly. The neighbouring calls `SetCurrentActiveSkinId`, `GameSave.SetActiveSkinId` and `StartWithUnlock` keep receiving `activeSkinId_` unchanged. I still need to check what key each of those expects, and how the code that reads `SkinUseNumber` back builds its key.

The test should rent the Ghost skin, where position and id differ. With four skins listed and three games rented, it should read the prefs and assert that `SkinUseNumber_4 = 3` is stored under Ghost's id. Any skin where index equals id would hide the bug. The buy branch's -1 value would benefit from the same kind of check.